The "Factura por Cajas" and "Proforma por Cajas" screens, and the other box-sale screens around them, still run on the separate CS business layer for sales and proformas, and they open a CS-specific payment-method dialog. Quotes and invoices issued there should go through the same main sales layer and the same shared payment dialog as the rest of the program. Saving a proforma, turning it into a sale with its payment and numbering, and printing it should behave as before. When opened from their menu entries, these screens should still save the quote or invoice and take the stock out.

Today the proforma screen saves through Ixmezo.CS.Negocio.Ventas.Proformas. It stores the returned ProformaId back on _Proforma. When a sale follows, it builds an Ixmezo.CS.Negocio.Ventas.Venta with document code 6 and calls GenerarDesdeProforma with that id. It copies the authorization, series and number from ObtenerNumeracionSinActualizar. Then it opens frmEdicionMetodosPagoVenta with ActivarCambiarNumeracion so the user can change that numbering before AgregarVenta records the sale. All of this is tied to the CS namespaces. Sibling screens in the same namespace do the same thing for Venta and Proforma.

The need is to move these screens onto Ixmezo.Negocio.Ventas. The Proformas, Venta and Ventas types there probably offer the same Guardar, GenerarDesdeProforma and AgregarVenta calls, but I still need to check each signature. I prefer changing the references over keeping a bridge into the CS layer, because a bridge would leave two code paths for the same document. For the payment dialog I want the shared Ixmezo.Winforms.Ventas.frmEdicionMetodosPagoVenta. On that dialog the option for manual numbering is ActivarNumeracionManual, not ActivarCambiarNumeracion. I plan to bind the name with a using alias so it is clear which dialog this screen opens, since a type with the same name may still be visible from the current or imported namespaces. The comment that points readers to the numbering switch has to name the new method.

The flow itself must not change. The proforma is still saved first, and its id is what GenerarDesdeProforma and printing depend on. The sale still uses document code 6 for both creation and ImprimirVenta. If the payment dialog is closed without confirming, ventaId stays 0: the proforma remains saved, nothing is printed, and the form is still reset. The early return that sets Cancel = true must also stay as it is.

Other files need the same treatment. The box invoice screen should call Ixmezo.Negocio.Ventas.Ventas.Get().Guardar. Screens that alias Venta should point at the main type. Screens that pulled in several CS namespaces now meet name clashes for Productos, Usuarios, Modo, TerceroVendedor, CodigosProducto, DateTime and frmPasswordAdmin. Each of those needs an alias or a fully qualified name, and unused imports such as Pandora.Configuracion and System.Data.SqlClient can go. frmEdicionTercero should be qualified in full rather than reached through a relative Sistema prefix.

Tests should open both screens the way the menu does, from options 12070 and 12071. Each test creates the form type named in the menu option from the IxmezoWinforms assembly. For the invoice, the test fills in customer, seller, product and quantity, accepts the shared payment dialog, and checks that a new Venta row exists with the expected total and that stock drops by the quantity. For the proforma, the test runs under es-PE culture and expects exactly the question "¿Desea guardar la proforma?" followed by "Proforma guardada satisfactoriamente.", and checks that a new Proforma row exists.